The garrison raid test that checks the faction screen builds its own faction icon prefab by hand and opens the UI by calling it directly. It should instead open the screen the way a player does, with the shared test scene providing the faction icon prefab. That way the test covers the real navigation path.

Right now the test creates a FactionIcon prefab inline. It attaches an Image plus Text objects for the name, description, strength and territories, assigns the prefab to ui.factionIcon, and then calls ui.Open() directly. That bypasses how the screen is actually reached. It also means any other test that opens the faction UI would have to repeat this setup. The scene setup in Scenes already registers similar prefabs through Entry<T>, for example BuildingPrefab for uiBuilding. So I'll register factionIcon there as well and drop the local construction. I still need to check that Entry<FactionIcon> fills in the image and text fields the icon needs; if it doesn't, rendering the icons could throw.

For opening the screen, I'll drive input through Fixtures.Run with "key Tab" and then "click UIMain.ButtonFaction". That exercises the real button wiring rather than Open() alone. If the Tab key or the button name is wrong, the existing assertion that ui.gameObject is active will catch it. The later checks on the FactionIcon children under iconGroup stay the same and now confirm that the scene-level prefab is the one being instantiated.